A remote firmware update (PROG_UPDATE) fails when the operator is below the service level. Opening the boot update form there already enters boot mode and reads the device id. The automated download then asks for boot mode a second time, and the bootloader takes that request as commands. The update should work at any user level.

Today AutomatedDownload loads the hex file and always calls Btn_BootModeStart_Click. BootModeStart also reads the id. Only if BootloaderReady is still False does it read the id a second time through Btn_ReadId_Click. Below the service level, the form's Load has already entered boot mode and read the id. So the unconditional boot start sends a fresh boot-mode request to a device that is already in the bootloader, and it reads that request as commands. My plan is to guard the boot start with Not BootloaderReady, the same check the id read already uses.

I prefer this over checking the user level in the form. The ready flag describes the device state directly, so it keeps working if the Load behaviour changes. The Thread.Sleep(500) and the fallback id read stay as they are.

The existing test raises the level to SERVICE so that Load skips boot mode. It should instead run at the default user level. It should still require the file rows in board memory and boot version 0.50.6, which checks that no stray boot request corrupts the download.